Several test classes each carry their own private copy of the same two helpers: one that finds the locally controlled player and one that looks up a scene component by object name. The copies can drift apart. The tests should share a single definition so fixes land in one place.

Right now StationsTests, PlayerTests, VoiceHudTests and one other fixture each declare a static Local, which picks the single NetworkPlayer in LivePlayers with IsLocalPlayer. Several also declare a generic Prop<T>, which runs FindObjectsByType with no sorting and takes the single component whose name matches. The bodies are almost the same. One copy writes UnityEngine.Object and others write a bare Object, so they already differ slightly. I'll put both as public static members on the Game test harness, because every test already goes through it. Each test class then brings them in with using static ProjectS.Tests.Game, and its local copies go away.

Inside Game I need System.Linq for Single and Player for NetworkPlayer. I'll write UnityEngine.Object in full because System is imported and a bare Object would be ambiguous. CoopItemsTests already imports CoopTests statically, so I should check that no names clash there. Wrappers like Interactions and Dummy stay in their own classes and now resolve against the shared helpers. Both helpers keep Single, so a missing or duplicated match still throws. The existing tests compiling and passing unchanged is the check that matters.